The chat control test is flaky. When another test has signed a user in, that user's chats can come first in the control, so the grid shows a different chat and the "first"/"second" message check fails. The test should always check the messages of its own chat, whatever the test order.

The test builds a global::GUI.ChatControl on a new BaseForm. It then reads the rows from chat.GridControl's DataSource and expects the texts "first" and "second". The grid shows whichever tab page the control's XtraTabControl has selected. The test assumes that page is the one for the chat it set up, and that only holds when no other chats are loaded. A signed-in test probably leaves state behind that adds its own chats ahead of ours, so the selected page, and the grid with it, belong to someone else.

I'd rather not change the control's ordering just to please a test, and reordering test runs is fragile. Instead the test should pick its own tab. It finds the single XtraTabControl among chat.Controls and selects the page whose Tag equals ChatGroupUserKey(920, 0). I still need to check that the key type has value equality, because Equals only works that way if it does. Using Single also asserts that exactly one page exists for that key.